The model calls made during a quality-iteration run cannot be told apart afterwards. Each call in the transcript and cost report needs to show which round, stage and specialist made it, so spend can be broken down per stage and per specialist and problem calls can be traced.

Right now `SpecialistRegistry` loops over `Specialists` and calls `StrictJson.ParseWithOneRepairAsync` with the shared `_sender` for each lens. Nothing marks the call as a specialist review, or says which specialist it belongs to. The sender is one delegate shared by every caller. I don't want to thread stage and id parameters through `StrictJson` and every sender signature. The new ambient `LlmCallContext` avoids that: it carries the labels through the async flow, and the transcript wrapper reads them when it records the call. So here I only need to open a scope with stage "specialist" and the specialist `id` around the parse call. I also want the scope disposed before the findings loop runs. The round label comes from the outer scope in `QualityIterationLoop`, and `Begin` keeps labels it isn't given.

One case to handle: the repair retry inside `StrictJson` opens its own "json-repair" scope. That overrides the stage but keeps the specialist id, which is what I want. A test should check that a recorded specialist call carries stage "specialist", the right id and the round. It should also check that a repair call keeps the id but shows stage "json-repair", and that the labels are back to their previous values after each scope ends.